Several test classes each carry their own copy of the same setup steps: starting a new game from an empty title slot, stepping back to the studio screen, and opening the main menu on a chosen entry. The copies have already drifted apart in loop limits, key handling and which state they reset. That makes failures inconsistent and forces every fix to be made in many places. I want each of these journeys defined once in the shared test harness and used by every test class. When a journey gets stuck, the failure should say which screen it stopped on.

In this test class, `StartNewGame` boots to the title with a fresh data directory and forces `MyFormBase.StatusY` and `TitleMenu` to 0. It then presses select twice, checks for screen 24, presses down twice and selects. `PressUntilStudio` presses up to 100 times, using `KEY_SELECT` while `ModeForm` is 14 (a conversation) and `KEY_SOFT2` otherwise, until the top form is a `GameForm`. The studio-time test inlines the same steps, and another class uses `PressUntil` with `KEY_SOFT2` alone. `DataTests.OpenMenu` and `MenuTests.OpenMainMenu` are near-copies of each other, but the `MenuTests` one does not set `StatusX`, `FormX`, `Shikin`, `AnimeDevNow` or `BosyuZikkoWeek`, and always uses entry 0.

I'll put `StartNewGame`, `ToStudio` and `OpenMainMenu(int entry)` on `GameHarness` as public statics, and point every caller at them. I'm moving the helpers rather than giving the classes a shared base class, because the tests already go through `GameHarness` for `Press`, `Run` and `BootToTitle`. `ToStudio` gets a higher limit of 300 presses and an assertion message that includes `ModeForm`, so a hang reports where it got stuck. `OpenMainMenu` takes the fuller `DataTests` setup. The menu tests then also get `Shikin` 3000 and the other resets, which looks harmless for them but should be confirmed by running that class. While I'm in the harness I'm also adding a `Reported` helper, which swaps `Host.Report` for a collector and always puts the old handler back.

One detail needs care. The local `StartNewGame` reset `StatusY` and `TitleMenu` so leftovers from an earlier test could not move the title cursor, and the harness version does not. `NewGameReachesTheStudioWithTheSecretarysGreeting` and the screen-visiting test now depend on the title cursor starting clean after `BootToTitle`. I need to check whether boot resets these values, or put the resets back into the harness version. Switching the other class from soft2-only to the conversation-aware loop should only make it sturdier.

Afterwards the local `Top()` stays here, since the screen test still uses it. The other class's `Top()` becomes unused and can go. Existing tests pin the behaviour: reaching screen 24, reaching a `GameForm` with the "ﾒﾆｭｰ" soft label, and each screen opening and returning to the studio.